The test files label their contents by job numbers. This one says "Jobs 10-15" in its header and has "job 10: hunting", "job 11: boss fight" and so on as section markers. Those numbers point at a numbered job list that a reader of the tests does not have, so they carry no meaning and will go stale if the list is ever reordered. The header and section comments should name what each part covers in plain words. The tests themselves should stay exactly as they are, and the other test files should be cleaned up the same way.

Right now the header reads "Jobs 10-15 (hunting, boss fight, field upgrades, field skills, equipment, gold save box)". Each test group is introduced by a marker like "---- job 12: field upgrades ----". The topic names already tell a reader everything the numbers do. The numbers only link the file to an outside list, and that list is not part of the tests. The sibling files carry the same habit: "Jobs 4-9", "Jobs 16 (emblems), 17 (rings), 18 (shop)", "Job 1"/"Job 19" lead-ins on the server tests, and "the rules the jobs rest on". So this has to be fixed across all of them, or the numbers will still dangle elsewhere.

I'm going to drop the numbers and keep the topic words. The header becomes "Hunting, boss fight, field upgrades, field skills, equipment and the gold save box", followed by the existing note that the tests are driven from the Player's scene loader and button handlers. Each marker becomes just "---- hunting ----", "---- boss fight ----" and so on. I could have kept the numbers and added a key explaining them, but that still ties the tests to an outside list that can drift out of date. The topic names are already unique within the file, so the numbers add nothing.

Only comments change here. No test name, assertion or helper such as the DEF_WEAPON.ACCQUIRE_ITEM loop is touched, so behaviour cannot shift. Nothing new needs testing; the existing suite should still build and pass unchanged. The last step is a search across the test project for any leftover "job" wording. The server tests need care there, because their comments read naturally as "Job 1" and need rephrasing, not just deleting.